The sales screens' yes/no confirmations depend on the process-wide main-thread helper. That makes them hard to drive when the app runs headless in the new integration tests, where dialogs must be answered by the test. Confirmations should go through the on-screen page's own dispatcher so they behave the same on the device and under test. When there is no page, the answer should still be "no".

Today ConfirmarAsync wraps everything in MainThread.InvokeOnMainThreadAsync. Inside that call it looks up Shell.Current or Application.Current.MainPage and calls DisplayAlert with "Sí"/"No", falling back to false. MainThread is a static Essentials helper tied to the platform rather than to the page. In a test host that starts the app the Android way and answers dialogs itself, that path probably does not marshal the way the page's dispatcher does. I want the alert to go through the same dispatcher the page uses. So I resolve the page first, return false immediately if it is null, and otherwise run DisplayAlert through pagina.Dispatcher.DispatchAsync.

The page lookup now happens on the caller's thread. That is only a read of the current page, which should be acceptable, though it is worth keeping in mind. PaisTiempos.AlertarAsync gets the same treatment so all alerts share one route. A test should check three things: a confirmation answered true or false returns that value, the "Sí"/"No" buttons are used, and with no page the call returns false without waiting.